The calculator throws when it prices an add-on whose interval type is 3, because that type has no minutes entry. It also throws when "EndXML" data has not been loaded. Type-3 add-ons should be priced on face-to-face time, the same as type 1, and calculation should not fail when "EndXML" is absent.

Right now the calculation always writes the derived int_ProlongedTime back to the "EndXML" data's Prolonged field. It calls MibemexVariables.GetData without checking first, so the whole calculation fails whenever that entry does not exist. I will guard the write with MibemexVariables.DataExists("EndXML"). The derived value still drives the calculation, and only the write-back is skipped when the entry is missing. Whatever the write-back is for elsewhere probably still needs a look, because a missing "EndXML" now leaves no stored prolonged value.

The second failure is in the add-on lookup. The dictionary maps interval types 1, 4, 5 and 6 to minutes, but not 3. The existing comment already says a type-3 lookup would throw. Type 3 is counted on face-to-face time, so I will map data[3] to int_FaceToFaceTime, as type 1 is. I prefer that to skipping the add-on silently or catching the missing key, because either of those would drop a billable multiplier. Tests should check that a type-3 add-on gets the face-to-face multiplier, and that the calculation completes without "EndXML".